The near-miss popup code keeps the 3D overlay canvas rect in a local named `rttr_canvas_2d`, while it reads `UIManager.Instance.RttrCanvas3D`. The name suggests the wrong canvas and invites mistakes later. Give the variable a name that matches what it holds, and keep behaviour unchanged.

In `NearMissController` the code reads `UIManager.Instance.RttrCanvas3D` into a local called `rttr_canvas_2d`. It returns early if that is null. It then projects `this.Position` through `Camera.main` to a screen point and converts that into a local point in the canvas rect with a null camera. Anyone reading the name would assume the 2D canvas is the target, and that conflicts with the comment just above, which names the 3D canvas rect. The fix is simply to rename the local to `rttr_canvas_3d` in the declaration, in the null check and in the `ScreenPointToLocalPointInRectangle` call.

Nothing else in this method changes. The null-camera argument, the early returns and the conversion stay as they are, so no new test is needed beyond confirming that the project still compiles. Other files are getting the same kind of cleanup, with misspelled or cryptic names made clear and no change in logic. The same care applies there. For example, the "Reedeem Circle" hierarchy path string in `LobbyPlatform` is left as is, because a scene object is probably named that way.